The newer options (how long the background music waits before its end fade, whether automatic karaoke starts by itself when the program opens, and which show opens at startup) are not saved to the settings file, so they go back to their defaults every time the program restarts. They should be kept between sessions like the other options. The queued-singers-only view of the rotation should still be remembered, and existing settings files must keep loading it as before. Settings files that hold bad values for the new options should load without trouble.

The settings module writes every option as its own tagged element inside the ConfigData block. It opens each one on a new line with a tab, and Video_Sync is the last one before the closing tag. Reading walks the nodes and goes through a Select Case on the node name. Each branch checks the value and falls back to a default when the check fails: IsNumeric with 0 for numbers, and an exact "True" or "False" match with False for flags. The background music end fade delay, the auto karaoke at startup flag and the startup show choice have no element and no branch here, so nothing about them ever reaches disk. I'll write all three after Video_Sync in the same style and add matching Case branches after the Video_Sync one.

The checks follow the kind of each setting. The end fade delay and the startup show option are numeric, so they use IsNumeric and fall back to 0. AutoKaraokeAtStartup is a flag, so it must be exactly "True" or "False" and falls back to False. Boolean.ToString gives exactly those words, so a saved flag reads back unchanged. NodeValue is a string assigned straight to these members, the same way the other branches do it. I still need to look at the member types in Config to be sure a value like a decimal converts the way I expect.

The rotation option is a separate matter. The Config member is now Rotation_ShowQueuedOnly, so this module has to use that name when writing and when reading, or it won't compile. I keep the XML tag as RotationShowQueuedOnly, though. If I renamed the element, files already on disk would stop matching the Case and the setting would quietly drop back to its default. The tag is only a file format and doesn't need to follow the member's name.

Older settings files won't have the three new elements. Their branches then never run, and the settings probably keep whatever default Config starts with. I should check that those defaults are the ones I want. A test should save and then reload all three new values and confirm they come back equal. It should also feed in non-numeric text for the two numbers and a word other than True or False for the flag, and check that they give 0, 0 and False. It should load a file written before these elements existed and confirm it still loads. Finally it should check that a file carrying the old RotationShowQueuedOnly tag still sets Rotation_ShowQueuedOnly.